On Mono, when a user picks an employee in the selection dialog for a new record (for example on the premi screen, after clicking New), the screen shows the employee's id, but that id never reaches the bound record. The new lines are then saved without the right employee, or not saved at all. Saving a new record for a picked employee should work on Mono as it does on .NET.

WriteCodeSetValues walks the control tree. For every data-bound TextBox that is disabled, it calls WriteChangedValues. This works around Mono's EndCurrentEdit, which does not pull a value that code set into a text box back into the record. On screens like uiMstEmployeepremi, the employee id box is probably ReadOnly rather than disabled. So after the dialog fills it, the workaround skips it and the new row keeps an empty employee_id.

The plain fix is to treat ReadOnly the same as disabled. I would rather not do that everywhere. On an existing record, a read-only box usually just shows stored data, and writing it back could mark clean rows as modified and set off the "save changes?" prompt during navigation. So I will limit the ReadOnly case to new records. A small helper will take the first binding's BindingManagerBase and look at Current only when Position is at least 0 and Count is above 0. It will count the row as new if the DataRowView's IsNew is set or the row's RowState is Added, since the row may already have been committed to the table.

Tests should cover three things. First, picking an employee on New and then saving stores the line under that employee's id. Second, navigating between existing records still asks to save only when there are real changes. Third, print still previews the selected employee's lines.